The login form's test coverage only checks a successful sign-in. Nothing checks that a wrong username/password pair is rejected. A rejected attempt should show the "incorrect username or password" message, leave no user signed in, and keep the login form open. Without a test, a regression could slip through unnoticed.

The existing login test covers the happy path: it checks that `LoginPageForm.section` and `isSectionManager` are filled in after a valid sign-in. The failure branch has no test. I want one that sets `LoginPageForm.username` to null first, since it is static and could keep a value from an earlier test. Then it opens the form, types "admin" with a bad password, and clicks `buttonLogin` through `PerformClick`.

The test waits with `Until` for the captured `Messages` to contain "اسم المستخدم أو كلمة المرور غير صحيحة". After that it checks two things: `username` is still null, and the form is still `Visible`. Together these show that a refused login neither signs anyone in nor moves on to another form. The harness now disposes open forms between tests and restarts the message loop after `Application.Exit`. A form left open by this test should therefore be cleaned up, though I still need to confirm that teardown runs for it.